The lock-tracker lookup in the diagnostics PAL code casts its result to the type it already has. The cast adds noise and hints at a type mismatch that does not exist. It should read cleanly, as part of a wider tidy-up, with no change in behaviour.

The lookup calls FindLast on Common.LockUnLockCommonTracker.Instance.lstLockingTracker, matching strSerialNumber against the serial number of the node selected on the communicator, and then applies "as Common.LockingTracker". If lstLockingTracker is a List of Common.LockingTracker, FindLast already returns that type, so the cast does nothing. Before dropping it I still need to confirm the list's declared element type. If the list held a base type, removing the cast would stop the code compiling, so the compiler is the check here. I am keeping the lambda and the serial-number comparison exactly as they are.

Null handling stays the same. When no tracker matches, FindLast returns null, and the cast would also have given null, so the later lock-interval logic sees the same values. A test should show that the last tracker for a matching serial is still picked, and that null still comes back when none matches. Nearby code in other files drops temporary locals as a similar tidy-up, so this is a consistent readability pass.